The test run sometimes aborts with "free(): invalid pointer" as one test tears down and the next one opens its database. Teardown should leave nothing behind that native SQLite code can double-free. Two test classes repeat the same cleanup.

Today each test class ends the same way. It calls SQLiteConnection.ClearAllPools() and then deletes the test folder, swallowing any error. One copy sits in a Dispose and the other at the end of a method after izleyici.Stop(). The trouble is statements that nobody disposed. When ClearAllPools closes a connection that still has a live statement, the real close probably gets deferred to the finalizer thread. That close can then run at the same moment the next test opens its database, and native memory gets freed twice.

My fix is to run GC.Collect() and GC.WaitForPendingFinalizers() before clearing the pools. That way the stray statements finalize while their connections are still open. I'll put this in one static helper, Sil(klasor), next to the code that sets DataDirectory, and have both call sites use it, so the order can't drift between them. Tracking down every undisposed command would be cleaner, but it is easy to miss one. A useful test runs many database tests back to back and checks that the process finishes without aborting.